TextView's right-to-left shaping should handle everyday Persian names correctly. A Latin-only name like "Sara Jones" should appear as typed even when the view is not marked English. Persian digits should keep their order. Non-joining letters such as waw and hamza, and Persian yeh, should take the right glyph forms. Otherwise names on the family tree may show scrambled.

TextView shapes newText into Arabic presentation forms and reverses it for display in TextMesh. The existing test only covers Arabic letters with an ASCII digit ("2 سلام" becomes the shaped word before "2") and English-flagged truncation. Names outside that mix probably go wrong. Latin words may get reversed when English is false. A run of Persian digits may be flipped like letters instead of kept as a left-to-right number. Letters that do not connect forward, and the Persian yeh (as opposed to Arabic yeh), may get the wrong contextual form. I need to check the shaping code for each case rather than assume which one fails.

The tests should fix the exact output. "Sara Jones" stays unchanged. "نوه ۱۲۳" puts the digits first in their original order, then heh isolated, waw final, and noon initial, because waw breaks the join. "شیء" gives hamza, then Persian yeh in final form, then sheen initial, so hamza stays unjoined. The fix belongs in TextView's conversion, not in callers, so every text view gets it.